On the configuration page, options meant to be a dropdown or a checkbox do not come out right. The option types are now called Select and Checkbox, but this component still matches on the older names, so those editors either never appear or appear without items. Select options should show a dropdown filled from their value options, and checkbox options should show a checkbox, so admins can edit these settings again.

Right now the component does two separate things with option types. While building groups, it fills `SelectListItems` from `ValueOptions` only when `option.ConfigurationType == MetaTypeEnum.MetaType`. Later, the render switch picks the editor by `ValueType`, with `case MetaTypeEnum.Boolean` and `case MetaTypeEnum.MetaType`. The member names in `MetaTypeEnum` are probably now `Select` and `Checkbox`. That leaves these references stale: they either fail to compile or never match the data. So I rename all three places to `Select` and `Checkbox`.

The list-building check and the dropdown case must use the same member. If only the switch case were renamed, the dropdown would render but stay empty, because its items are filled only when `ConfigurationType` matches. I am not adding alias members to the enum to keep the old names alive, since that would leave two names for one concept. The rest of the behaviour stays as it is. The checkbox still parses with `Convert.ToBoolean`: a null value shows as unchecked, and text other than "True" or "False" (case-insensitive) still throws. A blank `ValueOptions` still gives an empty list.

Tests should pin down two things. A Select option renders a `TelerikDropDownList` with its parsed items. A Checkbox option renders a checked input for "True" and an unchecked one for null. Other places that compare against the old names may need a look too.